Players currently start with too little game coin, so early dungeon runs leave them short of currency for the first purchases and upgrades. The starting balance should be 1,000 coins higher, and the dungeon return, retreat and resurrection flows should behave as before, just on top of the larger balance.

The dungeon tests check game_coin in trn_player after three flows. A normal return from 甲府城下 expects 10300, and so does the return after reviving with free_rg. Retreating expects 10000. That points to a starting balance of 10000, a 300-coin reward for clearing, and nothing paid or charged on retreat. The requested change raises the starting balance by 1000, so the new values come from the player's starting coins, probably set in the player-creation code or its seed data. I still need to confirm which it is. Dungeon rewards and the retreat logic should stay unchanged, so the reward stays at 300 and retreat still adds nothing.

Raising the starting value is cleaner than adding a one-time grant elsewhere, because every existing flow simply inherits the higher base. The three game_coin assertions become 11300, 11000 and 11300, which keeps the 300 difference between a return and a retreat. That difference is what shows the reward logic is untouched. Other tests or fixtures that assume a 10000 start probably need the same update, so I should search for them.